The brigadista role IDs are hard-coded as the bare numbers 5 (Capturista) and 6 (Brigadista otro). They appear in the brigadista edit screen and in the login flow. Anyone reading the code has to know what 5 and 6 mean. If the numbering ever changes, every copy has to be found and fixed by hand. I'd like these checks and assignments to refer to the roles by name, using the role definitions in the shared globalAlta namespace. Behaviour must stay exactly the same. The same numeric values should be compared against and written to the database.

In this window the role ID shows up as a raw literal in several places. The method that maps a stored profile ID to a combo label compares against 5 and 6. The save logic branches on perfilRol == 5 or 6. When the role changes, it calls actualizarRolBrigadista(b, 6) or actualizarRolBrigadista(b, 5). The reverse mapping from the selected label back to perfilID assigns 5 or 6. The login code in another file checks cveRol == 5 to decide the user is not generic and not a director. Nothing ties these numbers together, and that makes the role transitions (capture access revoked going 5→6, credentials handled going 6→5) hard to audit.

I'll import globalAlta and replace each literal with a cast of the tBrigadista enum: (int)tBrigadista.capturista and (int)tBrigadista.otro. I cast at each use site rather than change the variable types, because perfilRol comes from Int32.TryParse on a string and cveRol from a DataTable cell. Also, actualizarRolBrigadista and the rest of the business layer take ints. Changing those signatures would spread the change well beyond this refactor. I still need to confirm that tBrigadista.capturista is 5 and tBrigadista.otro is 6. If not, roles would be silently misread and written.

The UI label strings "Capturista" and "Brigadista otro" stay as literals. They're display text, not IDs. An unknown or unparsable role still falls through to "Seleccione Rol..." and leaves perfilID at its default. A test should pin the round-trip for both roles: label to ID to label. It should also pin that the 5→6 and 6→5 transitions persist the same IDs as before, and that a login with cveRol 5 still takes the non-generic branch.